The friend code input in the friend list menu hardcodes its 12-character limit in several places: the field's characterLimit and the truncation in OnInputChanged. These can drift apart. The friend code length should come from one shared definition, like other input length limits in the project.

Right now MenuFriendListController sets m_Input.characterLimit to a literal 12 when the menu is set up. OnInputChanged strips non-alphanumeric characters with a regex. It then compares 12 against the cleaned length and cuts the value with Substring(0,12). A comment already says the two numbers must match, which shows how easy they are to break apart. Other input lengths, like the party name and profile comment, are moving to named limits on MaxCharacterLength. So I'll use a FRIEND_CODE entry there instead of a private constant in this class.

Behaviour should stay the same, provided the entry is 12. I'll need to check that it is defined with that value, and that it is a compile-time int so it works wherever the old literal did. A test should check that a pasted value longer than the limit, with separators in it, is cut to exactly that many alphanumeric characters. It should also check that the field's characterLimit equals the same limit.